Assigning a new currency to this entity's Currency property updates only the object reference. The ForeignCurrencyId value stays stale, so the stored key can disagree with the linked currency. Setting or clearing Currency should keep ForeignCurrencyId in step, so the persisted foreign key matches the navigation.

Right now the Currency setter compares the new value with the current entity. If they differ, it raises PropertyChanging, assigns _Currency.Entity and raises PropertyChanged("Currency"). The comment says outright that it leaves ForeignCurrencyId alone. That is the bug: code that sets Currency = someCurrency, or null, ends up with a foreign key still pointing at the old record, unlike Account's setter. The currency has no back-link, so there is no reverse collection to maintain here. The only missing piece is the key.

The fix goes inside the existing inequality check, after the entity is assigned. A non-null value writes value.RecordID into _ForeignCurrencyId, and null writes default(Nullable<int>). I write the backing field directly rather than a ForeignCurrencyId property setter, probably to avoid extra change notifications or re-entrant logic. That is worth a quick look. I also update the comment. A test should set Currency to a currency and check ForeignCurrencyId equals its RecordID. It should then set it to null and check the id is null, and check that reassigning the same currency raises no notifications.